The clean tool handlers report misleading validation errors. When the minimum access right category is missing or out of range, the message shown is the translation for "access control list". When a minimum authorized account reference cannot be resolved, the message is the translation for "unauthorized access assignment". Neither tells the user what went wrong. These handlers also depend on security identifier and entry point technology types that they should no longer reference. Validation should explain the actual problem: no access right was selected, or an account reference could not be resolved. The handlers should build without those dependencies and keep their current behaviour.

Today ValidateToolConfiguration checks the minimum access right category in one of two ways, depending on minimumAccessRightCategoryIsNumeric. The numeric form uses ValidateNumberValue with a range of 1 to Int32.MaxValue. The list form uses ValidateListValue, which requires exactly one entry. Both pass AccountAccessRightCategoryTranslationDK.AccessControlList as the error text. That text is a data label, not a validation message. The account reference check has the same flaw: unresolvable entries in MinimumAuthorizedAccountReferences are reported with AccountAccessPermissionCategoryTranslationDK.UnauthorizedAccessAssignment. The accepted reference kinds come from AdvancedSecurityIdentifier.AccountAttributeTypeSid and AccountAttributeTypeDisplayName.

I want the suite's own language strings for these errors. Both branches of the category check get the "no access right selected" message, so the numeric and list forms read the same. The account reference check gets the "user account reference not resolvable" message. The sibling clean handlers validate their ignored user and account references the same way, so I give them the same message, which keeps wording consistent across tools. The accepted reference kinds become the SID and name types from the framework's security constants, so I import that namespace. The arguments that follow stay as they are: false, a minimum of 0, and lastValidatedSids. I considered keeping the domain translation keys and only renaming them. I decided against it, because those keys describe rights data and do not describe input errors.

The default entry point also has to change. When ResourceEntryPointIds is null, the handler looks up a file system entry point for the host through GetSystemEntryPointId, using SystemEntryPointTechnologyIdImplementation.SystemTechnologyIdInfrastructureEntityFileSystem. If nothing is found, it creates one under the current domain user. To drop that dependency I pass 2 instead. Another handler already passes (Int32)SystemEntryPointTypeData.File here, and I intend it to get 2 as well, so that value is probably the file system technology id. I still need to confirm that 2 matches what the old constant resolved to. A bare number is less readable than a name, and the surrounding comment explains the intent.

The fallback chain, the ?? ordering and the creation credentials stay untouched. Tests should check the following: a zero or absent numeric category, and an empty or multi-entry category list, both produce the "no access right selected" message for welvanix.minimumAccessRightCategoryId. An unresolvable SID or name produces the "not resolvable" message. With no ResourceEntryPointIds, the lookup is called with id 2 and creation happens only when that lookup returns null. Other handlers that still reference the removed types need a look too.